The player's audio menu does nothing useful for streams that carry several audio languages. A master playlist with Arabic and English audio should list both tracks in the audio options, and picking one should make playback switch to that language. Today the audio list does not reflect the loaded media, and choosing an entry has no effect on what is heard. This matters for dubbed content, where viewers need to choose the language they understand. Subtitle on/off behaviour should stay as it is.

Right now the view model subscribes to the engine's buffering, playing, audio-only and ended events. Its SelectTrack command closes all popups and marks the chosen option as selected within TextOptions or AudioOptions. After that it returns early for anything other than a text option, so the subtitle path (replaying from the same position with or without the subtitle file) is the only one that does real work. Nothing fills AudioOptions from the actual media, and nothing tells the renderer which audio to prefer.

I will have the engine report the audio tracks when the track list changes, as (label, language) pairs taken from the audio groups. The view model subscribes next to the other events in attach, unsubscribes in detach, and rebuilds AudioOptions on each report. A missing label falls back to the Arabic word for "audio". In SelectTrack, an audio option asks the engine to prefer that option's language. I prefer this over replaying the source the way subtitles do: a preferred language lets ExoPlayer switch inside the same stream without reloading or losing position. The early return for non-text options stays, so the subtitle logic is untouched. The engine reference may be null, so the call has to go through a null-conditional.

Edge cases: a track with no language passes null, which clears the preference. The list is cleared and refilled on every tracks change, so selection state resets when media changes. The test should load the master playlist and check that the audio options read "العربية (ar)" and "English (en)". It should then select the second option and assert that the renderer's preferred audio languages are exactly "en".